Every plugin spells its cursor states differently: this Wiegand dialog uses WaitCursor and DefaultCursor, and other tabs use Processing/Ready, WAIT/REGULAR, BUSY/FREE or Busy/Free. The shared cursor enum is being reduced to one busy state and one normal state, so this file has to follow it. The validation helper also names the error-provider type through a nested namespace qualifier, which the shared type layout no longer supports.

The dialog should build against the shared definitions and behave exactly as it does now, showing a busy cursor during work and restoring it afterwards.

The Wiegand dialog's handlers call GeneralMethods.CursorAnimation with CusorState.WaitCursor before doing work and CusorState.DefaultCursor afterwards. This happens in the two delete handlers, the apply handler, the parity button handler and the save and load handlers. Across the other plugins the same shared enum is reached through several different names for the same two states. That makes the enum hard to read and invites mismatched pairs. The shared enum now offers just Wait and Normal, and the sibling tabs (controller quick config, security configuration, ping, passphrase) are moving to those two. Here I do a one-to-one rename: WaitCursor becomes Wait and DefaultCursor becomes Normal.

I map by meaning, not by position. Every call that sets a busy cursor before work gets Wait, and every call that restores the cursor gets Normal. I don't add a compatibility alias for the old names on the enum. Keeping the old spellings would bring back the divergence the consolidation is meant to remove, and the compiler already flags every stale call site. I also leave the control flow of each handler as it is. The apply, save and load handlers restore the cursor in a finally block, so they keep that behaviour. The delete handlers and the parity handler call Wait and Normal in straight sequence, and that stays as it is too. In the parity handler the cursor goes back to Normal right after ShowDialog returns and before the dialog result is checked. I preserve that order.

The second point is DoValidation. Today it takes an ErrorProvider.ErrorProvider, meaning a type named ErrorProvider inside a namespace segment also named ErrorProvider. The controller quick config tab drops its using for its own nested ErrorProvider namespace, which suggests the validator type is now meant to come from a common place. So the parameter becomes plain ErrorProvider. I still need to check that the simple name resolves to the intended validator in this file. If there is a using directive for the old nested namespace, it probably has to go or be replaced, and nothing else named ErrorProvider should be in scope. The body calls validator.Validate() and returns false when it fails, so whatever type the name resolves to must still expose that method with the same meaning.

One edge case concerns the load handler. There the Wait call sits inside the check that a file name was chosen, while the finally block always sets Normal. Cancelling the open dialog therefore just sets Normal again, which is harmless, and the rename doesn't change that. The two delete handlers return early only through their if blocks, so every path still reaches the Normal call.

Beyond this file, any other code in the Wiegand feature that uses the old cursor names or the nested ErrorProvider qualifier needs the same treatment, and I still need to search the project for it. The shared enum definition itself changes elsewhere. Once it does, any straggler fails to compile rather than misbehaving quietly.

For verification, the main check is that the feature builds against the consolidated enum and the relocated validator type. Behaviourally, a test or a manual pass should confirm that after each handler finishes the cursor is back to normal. That includes the apply path when ApplyCustomWiegandChanges returns false, the save path when GetCustomWiegandInfoFromUI fails, and the load path when no file is chosen. It should also confirm that DoValidation still returns false when the validator rejects the input, so the dialog does not close on invalid data.